The project no longer builds because this menu code and the code around it refer to game states, presence modes and menu screens under names that do not agree. The menu uses one set of names for the menu and playing states and for the main-menu and lobby presence modes. The game loop, networking and menu-level code use another set. Some code also needs screen IDs for the config, cheats, texture, pause-config, pause-cheats and pause-unlocks screens, plus a time-trial-over ID. The menu does not provide these. I want a consistent vocabulary so everything compiles and the menus, music, presence and pause overlay behave as before.

Right now the menu's update and draw paths check and set `GameStateManager.gameState` against `STATE_MENU` and `STATE_GAME`. They push presence with `PresenceMgr.PRESENCE_SIGN_IN` and `PRESENCE_MENU_MULTIPLAYER_SEARCH`. The level base class already uses `GAMESTATE_MENU`, and the target names are `GAMESTATE_MENU`, `GAMESTATE_PLAYING`, `GAMESTATE_ENDGAME` and `GAMESTATE_ATTRACT`. The game loop's invite handling and its main state switch need those names, and so does the netplay reader; the level base class already uses them. The presence calls probably need the same treatment, with `MAINMENU` and `LOBBY`. Until every file uses one spelling, the build fails on unresolved members.

The fix in this file is mostly mechanical. Music is only chosen when the game is in the menu state. The pause/remote-pause dim is skipped while in the menu state. The invite-accept path sets the state back to menu and jumps to `LEVEL_CHAR_SELECT`. The goal-world-map transition sets the menu state, and world entry switches to the playing state once `WorldLoaded()` is true. Each of these keeps its condition and only changes the constant it names. The presence calls map the same way. Returning to `LEVEL_MAIN`, whether through the invite path's fallback or `TRANS_GOAL_MAIN`, uses the main-menu mode. Entering char select for an online session uses the lobby mode.

I could keep the old names alive as aliases in `GameStateManager` and `PresenceMgr`. That would leave two spellings for the same value, and it would break the next time someone renames one side. The level base class already uses the `GAMESTATE_*` form, so moving this file onto it is the smaller and clearer move.

Other callers also compare `curLev` against menu screen IDs that the menu class does not yet declare. I need to add the config, cheats, texture, pause-cheats, pause-config and pause-unlocks levels as 25 through 30. Before fixing the numbers I should check them against the `level` array that the menu builds. An ID that points at the wrong slot would open the wrong screen instead of failing to compile. The time-trial-over screen is different: no level in this build is that screen. I will give it the value -1, with a comment saying so, so that any `curLev == TIME_TRIAL_OVER_ID` test is simply never true. Picking an unused positive index would risk colliding with a real screen later. I still need to confirm that nothing assigns -1 to `curLev` as a "no screen" marker. If something does, those comparisons would suddenly match.

Beyond this file, the game loop, netplay and level files need the matching renames. Those include `Menu.TRANS_NONE`, `Menu.LEVEL_WORLD_MAP` and `Menu.LEVEL_CHAR_SELECT` in the level base class, and `Player.PLAYERSTATE_NONE` and the `PostScreen` mode in the netplay reader. Netplay now refers to menu types, so it needs a `using` for the menu namespace.

Testing starts with a clean compile. After that, the behaviour to check is unchanged flow. Music changes only while in the menu state, for example char select or end lobby selects track 1. Accepting an invite during play or from a menu lands in char select with lobby presence. Backing out lands on the main menu with main-menu presence. The near-black or light pause cover appears over gameplay but never over a menu. Going from the world map into a level ends in the playing state with pause cleared.